The power-up shop ("SN_Equip") cannot be loaded in the headless scene runner, so none of its behaviour can be exercised: coin and diamond upgrades, the "not enough coins/diamonds" popups, the max-level state, the panel's opening position and the cash-price labels all go untested. I want the shop scene to load there with every object its scripts look up by name, so that tests can drive its messages and read back its labels, prefs and object state.

The scene registry in Scenes currently knows "SN_Settings", "SN_LoadChooseChapter" and "SN_ChooseChapter", but nothing under "SN_Equip", so "load SN_Equip" has nothing to build. The shop scripts locate almost everything through GameObject.Find by exact name: the coin and diamond labels, per-power level, bulb, price and description labels, the upgrade buttons and the max sprites. So the scene builder has to recreate those names exactly, using the existing Make and Labels helpers. It also needs the object that receives real-money messages, the two popups, the equip panel with SpringPanel and InitialEquipPos, the back button, and an "Equip" object carrying InitialsEquip, ButtonsUpgrade and ButtonsBuy.

The five powers share one naming pattern, so I loop over AddBalls, SlowTime, StickyTrap, TimeBomb and RayTurret and do not write five near-identical blocks. InitialsEquip also holds per-power object references (iconCoin…, iconDiamond…, maxPower…), which an editor would normally wire up. I fill them by field name through reflection inside the same loop. The catch is that GetField only finds public fields and returns null on a typo, so a misnamed field fails loudly at load time. That is acceptable in a test harness.

Some initial states matter. The max sprite starts inactive and the upgrade button starts active, because the max-level path hides the button with GameObject.Find, which only sees active objects. Both popups start at (0, -1200, 0), the parked position the popup test expects them to return to. Tests should pin the upgrade price and level change, the popup showing and then hiding after four seconds, the exact-price refusal, the max-level description and button state, and the panel opening at the first entry.